The GRIB2 product-definition parser reads octet 24, the scale factor of the first fixed surface, as an unsigned byte. A negative scale factor such as -2 therefore comes out as a large positive number. Levels like 850 hPa get mislabelled in the CSV output and in the level selection. Octet 24 should be read as a signed value, and the test GRIB writer needs to be able to produce such records so the behaviour can be tested.

Every template parser stores DATA_24 from GribNumbers.int1, which returns the raw byte. GRIB2 encodes octet 24 in sign-magnitude form: the high bit is the sign and the low seven bits are the magnitude. A -2 therefore arrives as 0x82 and is stored as 130, and anything that rescales DATA_25_28 by that factor is wrong. I'll add a signed single-octet reader in GribNumbers that applies the sign bit to the low seven bits, and switch every DATA_24 read to it. Patching one template would leave the others inconsistent. Two's complement would be the wrong decoding here, because the format uses sign and magnitude.

The test writer, AddSimpleRecord, currently hardcodes surface type 1, scale 0 and value 0 into section 4. I'll give it optional surface, scale and value parameters. The defaults reproduce today's bytes, so existing tests stay unchanged. The scale is encoded as its magnitude, with 0x80 set when it is negative. The test should build a template 4.0 record on surface type 100 with scale -2 and value 850. It should then assert that the first CSV line ends with ",100,-2,850" and that GSELECT_VALUE yields "850 hPa".